The TR path of the device control no longer builds against the reorganised driver library. The exception helpers now sit under the DeviceControl namespace. The calibration condition enum and its "only when needed" value have been renamed. The tap controller restart now takes its parameters explicitly. The header-connection message is now classed as a warning. The code should compile again and behave as before.

TR ratio calibration also needs one fix: it should only time out after a stretch with no progress. At the moment, a long but healthy run can be cut off.

This file still imports the exception helpers through a top-level `ExCept` namespace. They now live as a static class under `Peldetix.Device.Driver.DrabeDex.DeviceControl`, so I switch to a `using static` import, as the sibling files do. `CheckTRHeaderConnection` sends `ErrCheckConnection`. A failed header check is advisory, so the message becomes `WarnCheckConnection`. That changes how the UI classes it. In `MakeCalibTRRatio` the skip test reads `CalibTRParameter.eCondition.IfNeeded`. It becomes `eCond.Auto` with the same meaning: the run is skipped and the stored calibration date is reported when `TR_Uncalib` is clear. The check that throws `ExcError` while WR is active stays as it is.

When there are no tap parameters, the code calls `TapController.Restart()`. The comment says this restarts with defaults and queues exactly one `TR_MesseABC`. The parameterless call probably no longer exists, so I pass a fresh `TapControllerParameter`. This assumes its defaults match what the old overload used, and I still need to check that.

For the timeout, `MakeCalibTRRatio` keeps an int `TimeOut` counter that is never reset. I'll add a local handler with the `(object?, bool)` event shape. It sets `TimeOut` to 0 only when the value is true, so a failed result does not extend the window. It then has to be subscribed to the process-result event for the length of the run and unsubscribed on every exit path, including exceptions.

Tests should pin down several things. Auto with the uncalibrated flag clear returns early and reports the date. WR active throws. A steady stream of true results keeps the calibration alive past the old limit. False results do not reset the counter. The no-tap branch queues exactly one measurement.